The skill-state code is cluttered with redundant explicit casts and wrappers. Examples are casting modelTransform or characterBody to UnityEngine.Component before GetComponent, and wrapping damage types in nullable constructors. It should be cleaned up to read naturally, with behavior unchanged, so it is easier to maintain.

In the DashRam state, OnEnter and the later update path both get the "ROOT" child by casting modelLocator.modelTransform to UnityEngine.Component before calling GetComponent<ChildLocator>(). OnEnter also casts base.characterBody the same way to fetch VisualRuntime. Transform and CharacterBody both already derive from Component, so these casts add noise and change nothing. Dropping them gives the same member lookup and the same results. The stray double semicolon after .gameObject in OnEnter is harmless, and I'll leave it alone here.

The same cleanup belongs in the other skill states. The FireProjectile calls can pass DamageTypeCombo.GenericPrimary or GenericSecondary directly instead of new DamageTypeCombo?(...), because the conversion to the nullable parameter is implicit. The minigun heat formula can drop its (float) cast on GetItemCount, since multiplying by 0.33f already promotes the value to float. I'm not adding tests for this. The check is that everything compiles, and that the dash still computes previousDirection from the ROOT transform and the projectiles still carry the right damage type.